When two cases are merged, the log entry recording the merge shows the wrong record IDs for the source cases. It seems to reflect their state after the merge has moved or deleted records, not what each case held before. The log should show each case's record IDs as they were before the merge, so the audit trail accurately records what was combined.

Right now `LogCasesMerged` calls `FormatRecordIds()` on `_mergeContext.FirstCase` and `_mergeContext.SecondCase` when it builds the message. It probably runs after the switch on `MergeTarget` has done the real work. That work moves records between cases and may delete a case through `_deleteCase`, so by then the source cases likely list no records, or only the merged set, and the log is misleading. The cause is timing: the IDs are read too late.

My fix is to snapshot both formatted strings at the very start of `Merge()`, before the switch, keep them in two private fields, and have `LogCasesMerged` read those fields. Passing the snapshots in as parameters alongside `newCaseRecordIds` would also work. Fields keep the logger's signature unchanged. I should still check whether anything other than `Merge()` calls `LogCasesMerged`, since it would then log stale or null snapshots. A test should merge two cases under each `MergeTarget`, including `CreateNewCase`, and check that the logged message contains each case's original record IDs.